The API data contract classes, starting with CompanyCloudServiceDetails, still derive from XmlManagedMsg.CSMessageBase and type their entity members with WelmeRix types such as ProviderEntity. The rest of the contract layer is moving to the AppDataContract base and the CvEntitiesDataContract entity types. This class should match, so that it stays consistent and interchangeable with the other message classes and their entities.

At the moment CompanyCloudServiceDetails inherits from XmlManagedMsg.CSMessageBase. Its operatorCompany member, the backing field and the public property alike, is a WelmeRix.ProviderEntity. The generic field accessor follows the same type. When operatorCompany is null, it hands back a fresh WelmeRix.ProviderEntity and returns false. The setter path for field id 12151609 casts fieldValue to WelmeRix.ProviderEntity. Sibling contracts such as DefaultOperatorUserMappings, SQLBrowseReq and the distributed storage requests and responses are being moved to AppDataContract.CSMessageBase and CvEntitiesDataContract entity types. If this class stays on the old types, callers that pass the new ProviderEntity would hit an invalid cast in that setter. It would also sit on a different base from the rest.

I am swapping the base class and every ProviderEntity reference in one go: the field, the property, the null-default construction and the cast. A partial switch would leave the getter and setter disagreeing on the type. The element names, XmlRoot name, DataMember attributes and field ids stay as they are, so the serialized shape should not move. That still needs checking against the new ProviderEntity's own members. cloudServiceDetails is already AppDataContract.CloudServiceDetails and needs nothing. A test should cover three cases: a round trip of operatorCompany through the field id, the null case returning false with an empty entity, and XML serialization keeping the same root and element names.